The monitor classes are cluttered with redundant explicit casts: null casts to MonitorAlert, delegate casts wrapped around lambdas, and Func casts on LINQ predicates. These make simple logic hard to read. The code should read as ordinary idiomatic C#, with behavior unchanged.

In this tree-marking monitor, HideAlert assigns a null that is cast to MonitorAlert to current. CreateAlert wraps the click lambda in an explicit System.Action<MonitorAlert> cast. AnyTreeMarked passes a Func<NaturalResource, bool> cast into Count. Every one of these casts is redundant. The compiler already infers the field type, the clickCallback delegate type and the predicate type. The casts only add noise around logic that is otherwise a line long. I'll drop them and change nothing else. AnyTreeMarked still counts only marks in the first list of AvailableResources. Fixing that would be a behavior change and is outside a readability pass. The comment stays as it is.

The sibling monitors have the same pattern, so I'll clean them too. Some casts need more care: the (Object) casts in equality checks and the (double) on showDelay. Removing a cast to UnityEngine.Object could switch which == overload runs. I'd need to check what type BuildingModel and associatedBuilding are before I remove those. Nothing here should change at runtime. The existing tests, plus a compile, should show the alerts still appear, hide and respond to clicks as before.